Stopping some battle effects can throw an index-out-of-range error when the effect list holds fewer entries than the slot being stopped. This shows up in stages like the bonus egg stage. Stopping an effect should do nothing when that slot does not exist, so the stage can play through to its result.

In EffectProcess, StopSiteBurnEffct uses slot 4, and the method above it can pick slot 6. Both guard with m_EffectList.Count > 0 before reading m_EffectList[effectIdx].effectObj. That check only proves the list is non-empty. It does not prove the chosen index is valid, so a list with, say, three entries passes the check and then throws. The bonus egg stage probably sets up a shorter effect list, which would explain why its flow, from opening eggs through the result and back to team select, can break here.

The fix that matches the intent is to compare Count against effectIdx itself. I keep the existing null check on effectObj. Guarding each call site separately, or padding the list, would hide the mismatch rather than fix it. Other methods that index m_EffectList with a fixed slot still need a look for the same pattern. A test should play the bonus stage to GameOver and then through the result without an exception.